When the app is configured for automatic offline pulls, the header screen still never downloads newer offline data on its own. The user has to open the offline screen and refresh by hand. When the setup asks for it, the app should fetch newer data when the user arrives, asking first if a prompt is configured, so offline data stays current without manual steps.

Today the arrival path in the header view model only notifies HamburgerMenuItems in one branch and then calls refresh(). Nothing checks for newer offline data there. The settings reader gains OfflineAutoPull and OfflineAutoPrompt. I add an else branch that runs a pull routine. It is async void, so the screen refresh is not held up by network calls. It does nothing when auto pull is off or the device is already offline. I reuse OfflineHelper, because it already knows how to check IsDataNew and run Refresh. Duplicating that logic in the view model would let the two copies drift apart.

There are edge cases. The prompt only appears when auto prompt is set. "No" leaves the data alone. Since the call is fire-and-forget, any exceptions from the helper need a look. Tests should cover a silent download, prompting before it, declining the prompt, and no action while offline or while the setting is off.